The seat summary shows the free and total seat counts joined by a bare " / ", which reads awkwardly and cannot be translated. It should read as a phrase, "N из M" in Russian, with the connecting word following the selected interface language like the rest of the text.

Today `SeatSummary` returns null unless the status has a valid lease and both seat numbers. Otherwise it builds three lines: `Describe(status)`; the translated "Свободно мест: " label followed by `SeatsTotal - SeatsUsed`, a literal " / " and `SeatsTotal`; then the check date. Every other piece of wording goes through `AppLanguage.T`, but the slash is hard-coded. So the sentence never becomes a natural phrase in any language. I will replace the slash with `AppLanguage.T(" из ")`.

I could rewrite the whole line as one format string with placeholders, which would also let a language reorder the parts. That would retire the existing "Свободно мест: " key, so I keep the current keys and add one small fragment. The key includes its leading and trailing spaces, so translations must keep them or the numbers will run together. I still need to check whether translation entries for " из " exist elsewhere, or whether `AppLanguage.T` falls back to the Russian text. A test should confirm that used 3 of total 10 gives "7 из 10" in Russian. It should also confirm the function still returns null when the lease is not valid or a count is missing.